The enums and delegates the setup wizard shares, such as the execution-path enum, sit nested inside other classes. Callers have to spell out long qualified names like Operations.ExecutionPaths.Install or SourceCode.Install.Common.Constants.ExecutionPaths.Install, and the qualifiers differ from file to file. Each of these types should have one home at namespace level so every panel refers to it the same short way.

In this panel, the switch on Global.ScenarioHandler.ExecutionPath sets the text of the Main form's next button to the BTN_INSTALL, BTN_REMOVE, BTN_MODIFY, BTN_REPAIR or BTN_CONFIGURE string. For other paths the text stays as it was. Every case label reaches the enum through Operations.ExecutionPaths. Another panel reaches the same values through SourceCode.Install.Common.Constants.ExecutionPaths. The type is nested, so its name depends on where the caller stands. I am moving ExecutionPaths, and the related CommandSwitch, MainUIStartPaths and event delegates, into standalone declarations. ExecutionPaths goes directly under SourceCode.SetupManager, where this panel's namespace resolves it without a using.

I am keeping the case values and the button strings as they are. Install, Upgrade and Patch still share BTN_INSTALL. Unknown and UpdateLicense still fall through and leave the button text alone. The old nested declarations have to go, or they probably shadow the new type. Every other reference elsewhere also needs updating, so I will check the build for leftovers. A test should pin down that each execution path still produces the same button label as before.